The launch test only checks that the main menu appears, that the launch counter goes from 1 to 2 across a restart, and that a save file exists. That leaves most of a first launch unchecked. The starting balances, car and clothing states, active missions and race notifications could all break unnoticed. Whether a second launch really restores saved data rather than rebuilding defaults is also unchecked. I want the test to pin down the full first-ever state and the notifications, to confirm the restart reads a changed balance back, and to fail if any errors are logged.

Right now the launch test asserts the active scene index is 1, the main menu is active, TotalAppLaunches is 1 and g.s exists. After Restart it only asserts TotalAppLaunches is 2. A launch counter can rise even if the rest of the save is ignored. So the test can't tell a real load from a fresh default state. It also says nothing about what Splash sets up before loading Title.

I'll rename the test to say it covers the first-ever state. On first launch it should check that StoryScreen is active. It should check that exactly one GameController exists and that it is the same object as GameController.instance, so the one made in Splash is the one kept through the load. It should check the defaults: Standard balance 5, CarParts 9, every sports car Locked, the first clothing top Equipped, and three active missions. For notifications, I take RACE_NOTIF_ID from LocalNotificationManager and add each locked event's ID to it. The scheduled keys should equal that set exactly, ignoring order, and each entry's title should be "Race Available". I assert the locked set is not empty first, or the comparison would pass trivially. I check Engine.Errors is empty at both stages, since a launch that logs errors can still reach the menu.

To prove the save is read back, I add 100 Standard before Restart and expect 105 afterwards. That is harder to fake than the launch counter. Restart has to rebuild static state for this to mean anything. Resetting through TypeInitializer.Invoke probably doesn't rerun an initializer that has already run, so the test harness needs to force it. That belongs in the shared base class, not here. The main menu being active after the restart is also worth keeping.